In the Chinese-medicine order line, choosing a drug fills in its name, unit and default dosage but leaves its sell price unset on the line's model. Code that works out the line's cost then has no price to use. The per-dose field also shows dosages inconsistently, dropping decimals. Picking a drug should carry its price across, and dosages should always show two decimal places.

When a drug is picked in UcOrderCNItem, the handler copies DrugId, DrugName and MinUnit from the selected stock entry into CurrModel, sets the text box and unit label, and defaults the once dosage. It never copies SellPrice. So the model's price stays at whatever it held before, probably zero on a new line, or the old drug's price on a line where the drug is being changed. Anything that totals herb costs from CurrModel is then wrong. The fix is to assign st.SellPrice alongside the other fields in the same place. I prefer that to looking the price up again later: the stock entry is already in hand at that point, and it keeps price and drug in step when the drug is replaced.

txtOnceDosage uses the format "0.##", which drops trailing zeros, so 1 shows as "1" and 1.5 as "1.5". Switching to "0.00" gives a fixed two-decimal display that lines up across rows. A test should select a drug and check that CurrModel.SellPrice matches it. It should then switch to another drug and check that the price follows. A last check should confirm that a dosage of 1 shows as "1.00".